In the networked music player, clients that are not the state authority drift out of sync with the host. When the host changes the song, toggles play or pause, seeks, or changes loop, repeat or shuffle, remote players often keep playing the old track, miss the seek, or show stale playback settings until something else happens to refresh them. Every client should follow the shared playback state as soon as it changes. "Replay at current index" should replay the song that is actually current on the network, and checking which genre is playing must not throw when no track id is set yet.

Right now the synced properties on `NetworkAudioManager` (`CurrentSongId`, `IsPlaying`, `PlaybackVersion`, `NetSeekPercent`, `LoopPlaylist`, `RepeatModeVal`, `IsShuffle`) are plain `[Networked]` fields. Nothing reacts to them arriving on a proxy. Whatever local audio work happens runs only in the code path that sets the values or in an RPC, so a client that just receives new state has nothing to tell it to act. `ReplayAtCurrentIndex` also passes the local `_currentSongId` cache, which may not match the networked `CurrentSongId`. The genre lookup calls `_tracksIdPlaying.Equals(...)`, which throws if that field is null.

My plan is to put `OnChangedRender` on each of these properties. The core playback fields (song id, playing flag, version) all feed one reconciliation method, `SyncPlaybackToNetworkState`, so the client rebuilds audio from the whole state and never from single deltas. Loop, repeat, shuffle and seek each get their own small handler, because they only touch settings or the seek position. I pick this over adding more RPCs because RPCs are missed by late joiners, while change callbacks fire from replicated state. `CurrentSongId` and `IsPlaying` become public getters with private setters so other components can read them while writes stay inside this class. `ReplayAtCurrentIndex` switches to the networked `CurrentSongId`, and the genre check uses `string.Equals`, which is null-tolerant.

One edge case: when several core fields change in the same tick, `SyncPlaybackToNetworkState` may run several times, so it has to be idempotent. Bumping `PlaybackVersion` must still force a restart even when the song id is unchanged, as with replay. Any other places that used `_currentSongId` as the source of truth probably need a look. Tests should confirm a proxy starts the new track, seeks, and picks up the repeat and shuffle settings without any RPC.